The record-status values are spelled differently in almost every file (changed, created, invalid, ToBeAdded, NEW, Dirty and so on), even though they mean the same few states. The case-list record here still uses its own lowercase names. It should use the single shared set of states (insert, change, delete, clean) so that every save routine and view model reads one vocabulary, and a record's state means the same thing everywhere.

Today the Label, Description, TotalThreshold and SubTotalThreshold setters set Status to changed whenever the new value differs. The Status setter refuses any transition once the record is created, so a new record cannot be turned into an update. The reset routine, before its sortFields handling, sets Status to invalid, which overrides the changed status the label and threshold writes may have left behind. Across the project, the save switches and post-write resets are moving to Insert, Change, Delete and Clean. This class has to follow, or it probably stops compiling against the shared enum and its states will not match what the table code switches on. I am mapping the names one-to-one (changed to Change, created to Insert, invalid to Clean) rather than keeping alias members. Aliases would preserve exactly the confusion this cleanup removes. invalid is the after-reset, nothing-pending state here, so Clean is its equivalent.

One edge case stays as it is. The reset goes through the setter, so a record already in Insert stays Insert after the reset, as in the other case-list record. I still need to check forceStatus and any other users of the old names, and whether status names are persisted or compared as strings anywhere. Tests should pin these behaviours down:
- Editing a field on a Clean record yields Change.
- Editing a field on an Insert record leaves Insert.
- Assigning an equal value leaves the status untouched.
- A reset turns Change into Clean but leaves Insert alone.